Two test classes each keep their own private helper that builds an entity with a StandardMover and a renderer, and the two copies have drifted apart. One takes a component name and always leaves the entity at the default position. The other takes a position and a renderer type. Tests should share one way to set up such a placed entity, with an explicit position and renderer, so that new tests don't grow a third copy and both classes build entities the same way.

In the animation/video test class, Placed(world, name, component) calls GameFixture.AddEntity and GameFixture.AddComponent for a StandardMover in the Mover slot, and never sets a position. It then builds the renderer by hand with EntityComponent.CreateEntityComponent(GameFixture.Component(component), entity) and entity.AddComponent into the Render slot. The rendering test class has a near-identical private Placed(world, name, Vector3 position, Type renderer). That one sets "Position" on the mover and goes through GameFixture.AddComponent for the renderer. Both shapes exist only because each class grew its own helper.

I'm moving the position-and-type version onto GameFixture as a public static method, because it is the more general of the two. The name-based version can be expressed as a call to it with Vector3.Zero and GameFixture.Component("RenderAvatar") or GameFixture.Component("GenericVideo"). The alternative is to keep the string-name overload as well. That would preserve two signatures for the same thing and bring the drift back. Passing Vector3.Zero explicitly makes these call sites set "Position" where they didn't before. This is probably equivalent to the mover's default, but I should confirm StandardMover defaults to zero. Building the renderer through GameFixture.AddComponent instead of by hand should do the same CreateEntityComponent-then-AddComponent steps, since that is what the helper already does.

Once the helper lives in the fixture, this file no longer needs the Force.EntityComponents import, and GameFixture gains it for StandardMover. The rendering tests, including the Animated helper, switch to GameFixture.Placed. No new test is needed. The existing avatar-animation and video tests should pass unchanged and confirm the shared helper still produces a working Render component and a GenericVideo component.